Several test classes each carry their own private copy of the same player-setup helper: a floor, the player rig, and in some cases level generation. The copies drift and must be edited in several places. The economy tests should reuse the existing shared setup rather than keep their own.

EconomyTests has a private static Player() helper. It lays a 200 by 200 box-collider floor at y = -0.5, calls LevelRooms.Register(), creates a LevelGenManager object, builds the rig with PlayerRig.Build at the origin and runs ten frames before returning. DamageTests has a Player() helper that opens the same way with the floor, and WeaponTests2 duplicates WeaponTests' Player and Target in the same manner. I plan to make DamageTests.Player internal and call it from the scrap pickup test, then delete the local copy. I don't want a new shared base class or fixture file for one helper.

The risk is in what the scrap test depends on. I still need to confirm that DamageTests.Player also registers level rooms, adds the LevelGenManager and runs the settling frames. If it doesn't, the scrap test may start from a different state. The test to keep is the existing one: walking into scrap adds its value to the inventory and to the level total. It should pass unchanged on the shared helper.